The operation tests for the result window miss two behaviours users rely on. First, a result title too long for its tab should be shortened so that it fits and ends in dots, but no test checks that. Second, when the user closes the result window, the title refresh that is retried shortly after a reading should end quietly, just like the auto-export thread. Today nothing confirms it raises no unhandled exception once the window is gone. I want both behaviours pinned by the existing tab and shutdown tests so a regression shows up at once.

The tab test, EachResultHasATabAndTheOldestGoesPastTheLimit, checks that there is one tab per result with the newest first. It also checks that the oldest unpinned result is dropped past the limit and that clicking a tab shows its result, except while data is read. The shutdown test, ClosingTheResultWindowEndsTheProgram, checks that the form is hidden and disposed, that the host closes, and that the export thread joins within 5000 ms. Neither test looks at how titles are shortened or at the delayed title refresh. I am only extending these two tests and their summaries. No production code changes.

For the shortening, I want to call DataDisplayTabbedForm's private GetAdjustedAbbreviation through reflection on program.Form. I pass it the tab control's own Graphics, the tab font and a StringFormat, so the measurement matches what the tab uses. Reading text back off a drawn tab is awkward, and the tab is probably owner-drawn, which is why I call the method directly. The input starts with a space followed by ten repeats of "long title ". I check that the result still begins with " long title", so the leading space is kept. I check that it ends in "...". I also check that its measured width lies between 20 and tabs.ItemSize.Width. The upper bound shows the text fits the tab. The lower bound guards against the method cutting away almost everything.

For the shutdown, the refresh is retried about a second after the reading, so it probably runs after the window is already disposed. After the existing asserts I subscribe to AppDomain.CurrentDomain.UnhandledException and collect every exception object. I then pump for 1500 ms, which covers the retry, unsubscribe, and assert that the list is empty. Unsubscribing before the assert keeps the handler from leaking into other tests. The file still needs a look for its using directives, since the new code uses Graphics, Enumerable, BindingFlags and List.